After logging in through the SSO portal, users see none of the menu sections they should. The portal returns roles such as "serviceengineer", so that value ends up in the user's stored role. The main window, however, only recognises the old names Admin, Tech, Master and SuperUser. As a result, nobody matches and everyone is left with a collapsed menu. The menu visibility needs to follow the role names that actually come from login, so that quality department, service engineers, fabrication engineers and R&D each get their intended sections again.

The main window view model sets every section's visibility in a switch on sessionData.User.Role. It first collapses everything, then makes sections visible per role. The cases compare the role string against nameof(UserRole.Admin), Tech, Master and SuperUser, a small enum kept alongside the tool-name constants. The stored role now comes from the login attributes. The login test expects "serviceengineer", so a real user never hits any case and falls through with the defaults.

I could add the portal strings as extra literal cases. However, the DataAccess layer has a UserType enum in DataAccess.Enums that the rest of the code probably already uses for these roles. I'd rather compare against nameof(UserType.qualitydepartment), serviceengineer, fabricationengineer and researchanddevelopment, so there is one source of truth. That means importing that namespace and deleting the now-unused UserRole enum, so nobody wires menus to it again. The mapping keeps each block's visibilities as they were: Admin's block goes to qualitydepartment, Tech to serviceengineer, Master to fabricationengineer and SuperUser to researchanddevelopment. Which old name corresponds to which portal role is my best reading and probably needs confirming with whoever owns the permissions. The comment should say UserType, since matching is still by exact enum member name and is case-sensitive. A role not in the enum, or a lowercase/uppercase mismatch, still ends with everything collapsed.

I still need to check whether anything else referenced UserRole before removing it. A test should log in a user with each role string and assert the resulting visibilities. At minimum it should cover serviceengineer, the role the login test stores, and confirm that an unknown role keeps sections collapsed.